Updating an employee insurance enrolment with a long recursion name such as "Yearly" does not behave like creating one. Create stores the short code ("M" for "Monthly"), but update either keeps the old value or stores the long name. Updates should normalise the same way, so every enrolment ends up with a consistent short code.

Today UpdateEmployeeInsuranceFromModelAsync fetches the insurance, applies the update model through PrepareEmployeeInsuranceFromUpdateModelAsync, and saves it. Its own comment says that, unlike create, it does not turn RecursiveType into a short code. The existing test hides this because it sends "Y" directly on update and only checks employeePayAmount. I plan to map the model's RecursiveType case-insensitively after the factory call: "monthly" to "M", "quarterly" to "Q", "yearly" to "Y", "once" to "O". I can't be sure the factory copies RecursiveType, so for a null or unrecognised value I keep whatever RecursiveType the entity already holds. That means an already short "Y" probably passes through unchanged rather than being blanked. I'll also update the comment to say update now behaves like create. I'm not sure how create does its mapping, so I need to check whether the two can share one helper.

In the test, the update should send "Yearly", the same way create sends "Monthly". It should then assert both that employeePayAmount is 1200 and that recursiveType reads back as "Y". That covers the conversion and confirms the amount still updates.